The scene that BuildLinesScene puts together creates its "Main Camera" and leaves it at the origin, where the scene's content also sits. A freshly made scene normally has its camera standing back from the origin, so this scene does not match what a new scene looks like and what it shows may not be framed as expected. The camera should start at the usual new-scene spot, (0, 1, -10). The player tests that check where junctions and selectors land on screen should keep pinning those positions and read clearly.

Today BuildLinesScene adds a Camera component to a new "Main Camera" object and never moves it, so the camera sits at the origin. The "Lines" object, with its MeshRenderer and RandomLines, is created right after it, probably at the origin as well. That differs from a new scene's default camera, which stands at (0, 1, -10) looking toward the origin. I will set the camera's transform position to that vector as the camera is created, with a short comment saying it mirrors where a new scene's camera stands. I prefer this to moving the lines or other content, because the rest of the scene can then keep its coordinates. The camera's rotation stays untouched.

The player tests check screen positions by splitting each shown line on spaces and joining the third and fourth fields. This expression appears inline in at least two places: the junction check in the seed level test and the selector check in the edit test. Since I am reviewing these position assertions anyway, I will pull that expression into a small static helper, At, next to Shown and Numbers. Each Select can then use it directly. The expected strings, such as "312 184" through "712 584" for junctions and "312 384", "379 484", "445 484", "512 384" for selectors, stay the same.

I still need to check how the camera's position feeds into the scene's projection, and whether other scenes build their own camera the same way and need the same treatment. The tests should keep pinning the exact on-screen positions. That way, any shift the camera move causes in how objects map to the screen shows up as a failing assertion instead of passing silently.